When a test file is open in the loaded-test list, the user can pick a test but has no way to view it read-only. Viewing should show its times, results and plots as recorded, with no run or play controls, so a saved test can be inspected without re-running it.

Right now the list controller creates the loaded-test list, hides its delete button, and subscribes only to FireEventSelectedTest. The list has a Show action, but nothing on the controller side handles it, so tapping Show does nothing. I'll subscribe to the list's show event with a handler that takes the picked index. It builds the Ensayo_extended via EnsayoParaBD and fills its SectorviewerOwner by decoding the stored settings with GetdataFromTestReceived, treating the test as if it had just come from the instrument. That way the existing drawing and results code is reused rather than writing a separate viewer. It then calls setTimeTest and asks the time-test controller for its read-only page.

That page method returns false while a form is already open. In that case I simply skip Show(), so an open test page is never replaced. The handler is async void because the decode is awaited, which is acceptable for an event handler.

A UI test should open a file, pick a test, tap Show and check that FormShowTestLoaded appears. It should check that the results list the main and aux times, Ic max and the coil-current plot, and that no play button is shown.